Every document class under CFDStamp.Documents reads the PathXSLT setting from the "Fiscal" / "AppSettings" configuration and then casts the result to string in every constructor. This includes AuxiliarFolios, AuxiliarCtas, Accounting, AccountingCatalog, BriefAccounting and their 1_3 variants. The cast is noise now that the configuration lookup is expected to yield a string directly. The code should read the value without a redundant conversion, consistently across these classes.

Each AuxiliarFolios constructor currently assigns _pathXSLT from _config.GetValue("Fiscal", "AppSettings", "PathXSLT") wrapped in an explicit (string) cast. The sibling document classes do the same, some with (String). That pattern suggests GetValue once returned object. The cleanup I want assumes the configuration accessor's return type is, or is becoming, string. I should confirm that signature before relying on it, because if GetValue still returns object, dropping the cast will not compile. I could keep the casts as harmless belt-and-braces. But a cast that restates the type is misleading, and removing it lets the compiler flag any future change to the return type instead of hiding it behind a runtime cast.

The edit itself is mechanical. In each of the three AuxiliarFolios constructors I assign the GetValue result directly and leave _controlTag and _guidCertificate handling as it is. I do the same in every other document class that repeats the pattern, and I'll search the project for any remaining casts on GetValue results. Behaviour should not change. A missing key presumably still gives null either way, which is worth a quick check. A build plus a test that constructs a document and checks that _pathXSLT matches the configured PathXSLT value is enough to pin it down.